When a user sends a message from the live chat screen, the message carries no store or operator. The template selector decides which messages are the user's own by an empty operator, so the sent message is probably shown wrongly, or fails. It should be sent the way OnlineSupport sends messages.

In the live chat view's send handler, the supportMessage gets MessageDate, an empty MessageId and the UserId from appConfig. StoreLocation and SupportOperator are never set, so both are probably null. The template selector picks the user's own bubble by checking for an empty operator. A null there probably either falls through to the operator template or throws. The server may also file the message under no store. OnlineSupport already fills both fields, so I follow it instead of making the selector tolerate nulls. That keeps the message the server sees consistent between the two screens.

StoreLocation becomes a KeyDictionary whose Id and Name are both the LocationID setting, which is the store the list is loaded for. SupportOperator gets an empty Id and Name. I still need to check that "LocationID" is always set when this page opens. The tests now load a logged-in phone with a store chosen. A test should send a chat message and assert that it renders as the user's own message with no crash.